Delivery box countdowns come out wrong, off by the local UTC offset, when the expiry time passed in is a local DateTime, for example one produced by Utility.ToDateTime. The span-to-now helper should give the correct remaining time whether it receives local or UTC times.

GetSpanFromNowTo subtracts DateTime.UtcNow straight from the DateTime it is given. Its comment already warns that the input must be UTC, but callers that build the time with Utility.ToDateTime probably get local time. DateTime subtraction ignores Kind, so the resulting span is shifted by the machine's offset, and items can look expired too early or too late. Rather than making every caller remember to convert, I'll call ToUniversalTime on the argument inside the helper. A UTC value is left alone by that call and a Local one is converted, so both cases are handled.

One edge case: a DateTime with Kind Unspecified is treated as local by ToUniversalTime, so any caller passing a UTC value without Kind set would now be shifted. That needs a look. I'll also make the method an extension on DateTime for convenience, which means callers elsewhere, probably GetSpanToExpire and others, could be simplified but need no updating. Tests should check that a local and a UTC time for the same instant give the same span, and that a past time still yields a negative span.